The helpers that fill the index and key editors' column grids no longer build. Two shared pieces they rely on have moved. The column-list lookup for a table now takes an extra argument. The member of the order-direction enum for ascending order has been renamed to Pascal casing. Please update these callers so the project compiles again. The grids should still list each table column with its running number, ascending order, name, type and nulls text. The "NOT NULL" filter and the returned count should work as they do now. Editors must keep working against both LUW and z/OS connections.

This file has several routines that fill the "Columns" table of a dataset. Two of them build a TRL path of the form location + "TABLE/schema/table/COLUMNS" and pass it with the connection to TableTrl.TableColumnsTrl. They cast the result to BaseSqlTrl and walk its FastTable. For each FastRow they add a row holding dt.Rows.Count + 1, OrderInd.ASC.ToString(), row[0], row[2] and row[3]. One variant clears the table first, can keep only rows whose field 3 reads "NOT NULL" in any case, and returns the count after filtering. Another routine walks a FastTable it already holds. A further one reads named fields and picks COLTYPE when conn.Type is "DB2ZOS" and TYPENAME otherwise. Every one of them writes the order text as OrderInd.ASC.ToString().

The build breaks for two reasons outside this file. TableColumnsTrl has gained a third parameter. The enum member ASC is now called Asc. Both problems are mechanical, but each carries a little meaning I need to keep in mind.

For the new parameter I pass null at both call sites. Another caller of TableColumnsTrl in a sibling editor passes null as well, so the two stay consistent. The extra argument is probably an optional context that only some callers supply, and null probably gives the old behaviour. I still need to confirm in TableColumnsTrl that null is accepted and does not change the column list or its field order. The code here depends on row[0], row[2] and row[3] being name, type and nulls. The NOT NULL branch also casts row[3] straight to string, so it throws if that field's type changes. I don't want to overload or default the parameter inside TableTrl just to spare these callers. Passing null explicitly keeps the call readable and matches the other caller.

The rename deserves more care than a plain search-and-replace. OrderInd.Asc.ToString() yields "Asc", where OrderInd.ASC.ToString() yielded "ASC". The text stored in the order column of the grid therefore changes case. Anything that later reads that column back needs a look. That includes code that parses it with Enum.Parse without ignoreCase, compares it to "ASC", or writes it into generated DDL. If such readers exist, they should parse the value as the enum again, or the grid should store the enum value rather than its name. I'll check those readers before treating the swap as complete. I'm not adding a helper or a constant for this. The order column already holds whatever name the enum gives, and the enum is now the single source of that name.

Other parts of the file stay as they are. Schema and table names are still trimmed at the end and encoded. The existing dataset is still reused, so each call replaces the grid contents. The z/OS branch still takes COLTYPE. The NOT NULL comparison still goes through ToUpperInvariant, so "not null" in any case still matches. The count returned after filtering still means zero when no column passes the filter.

A test should load a small known table through each routine. It should check the running numbers start at 1 and climb by one, and that columns arrive in the order the lookup returns them. It should check the name, type and nulls values land in the right cells. It should pin the exact order text the grid now holds. With the filter on, it should count only "NOT NULL" rows, in mixed case too. A z/OS and an LUW connection should show COLTYPE and TYPENAME respectively. Calling a routine twice should not duplicate rows.